The tag-editing dialog has no test showing that it writes tags the way the song editor uses it. A regression could go unnoticed: an unticked field might still be written, or the semicolon-separated genre string might reach the file with empty or padded entries. I want a test that opens the dialog on a real audio file and confirms that only the ticked fields are written. It should also confirm that the genres are stored as clean, trimmed values.

The existing tests in this class cover the edit forms against the database, for example checking after a cancel that artist, album and song still hold their names. Nothing covers FrmTag, which writes metadata into the media file. I want to drive it as FrmEditSong probably does: build an InfoMedia.Tag, pass it with a file list, show the form, untick one field and press OK. The Bibliotheque.Control helper can find the checkbox and button by name. Album is the field to untick, because the tag carries a value for it, so a null Album afterwards proves the checkbox controls the write. Title, the artist (read back through Performers) and genres stay ticked, and each must come back exactly.

TagLib needs a file it can parse, so I'll write a small MP3 into Bibliotheque.Dossier. It is 20 copies of a 417-byte frame, each starting with an MPEG header (0xFF 0xFB 0x90) and zero-filled after that. That avoids shipping a binary fixture, and it is probably enough for TagLib.File.Create to accept the file and attach an ID3 tag. The genre input "Rock ; Pop ; " carries spaces and a trailing separator on purpose. The test must pin that this becomes exactly { "Rock", "Pop" }, with no blank third entry. I'll dispose the form before reopening the file so its handle is released. Adding System.IO covers Path and File.